The data-access save methods for GPIO devices, remote events and remote commands report errors with names that don't match the error codes the other data-access classes are moving to. They also give a misleading code: when serializing or writing the XML file fails, the caller is told a directory could not be created. Bring these methods onto the same shared set of error codes as the rest of the data layer. A folder-creation failure and a file-save failure should each be reported as what they are, so callers and logs can tell the two apart.

Each save path in this class follows the same shape. There is a private XML writer, SaveGPIODevices_xml and two siblings that are probably the remote-event and remote-command writers. Each one builds a folder path and tries to create the folder if it is missing. It then serializes the collection, loads it into an XmlDocument and saves it. Success returns NO_ERRORS. Any exception, whether from creating the folder or from serializing and saving, returns ERROR_CREATING_DIRECTORY. The public methods (SaveGPIODevices, SaveNewGPIODevice, UpdateExistingGPIODevice, UpdateDirtyGPIODevices, SaveRemoteEvent, DeleteRemoteEvents, SaveRemoteCommand, DeleteRemoteCommands) each start from NO_ERRORS.

There are two problems. The first is vocabulary. Other classes in this data layer are moving off their own codes, such as ERROR.NONE, FILESOURCE_FILENOTFOUND, OPEN_FILE_FAILED and SERVER_INFO_FAILED_TO_SAVE_TO_DISK, and onto a shared set that uses NO_ERROR, IO_CREATE_FOLDER_ERROR, IO_SAVE_FILE_ERROR, IO_OPEN_FILE_ERROR and IO_DELETE_FILE_ERROR. The meters and scheduled-events classes now reach it through using static EW.Errors. This class still uses NO_ERRORS and ERROR_CREATING_DIRECTORY, so it stays out of step with the rest. The second problem is meaning. The catch around the serialize-and-save block labels a write failure as a directory failure. Anyone reading that code gets the wrong idea of what broke.

I'm going to map the codes by what actually failed, not rename them one-for-one. The catch around folder creation becomes IO_CREATE_FOLDER_ERROR. The catch around the serialize-and-save block becomes IO_SAVE_FILE_ERROR, and the success return becomes NO_ERROR. A straight rename of ERROR_CREATING_DIRECTORY to IO_CREATE_FOLDER_ERROR in both places would be less work, but it would carry the mislabel into the new vocabulary. The other classes already draw this same folder-versus-save split, as in SaveMeters and SaveServerInfo, so this class should match them. The summary comment on SaveGPIODevices_xml currently says every failure is ERROR_CREATING_DIRECTORY. It needs rewriting to describe the two outcomes. The comment on SaveGPIODevices also names NO_ERRORS and should say NO_ERROR.

On edge cases: when the folder already exists, the create step is skipped and only the save catch can fire. An exception thrown while serializing, not just from doc.Save, also lands in the save catch, so IO_SAVE_FILE_ERROR covers both, and the rewritten comment should say so. The finally block that follows is untouched. The public wrappers discard the return value of the private writers, so SaveGPIODevices reports NO_ERROR whatever the write did. This work is only about the codes, and that discarded result still needs a separate look.

Beyond this file, whatever enum or static import currently brings ERROR into scope here needs checking. If NO_ERRORS and ERROR_CREATING_DIRECTORY come from an older enum, the file needs the same using static EW.Errors switch the other classes got. Otherwise ERROR may resolve to the wrong type or fail to compile. Callers that compare against NO_ERRORS or ERROR_CREATING_DIRECTORY from these methods also need updating. Any caller that treated ERROR_CREATING_DIRECTORY as "any save failure" now has to handle IO_SAVE_FILE_ERROR as well.

A test should pin down three outcomes for each private writer. A normal save returns NO_ERROR and produces the file. A folder that cannot be created returns IO_CREATE_FOLDER_ERROR. A target file that cannot be written, for example because it is locked or read-only, returns IO_SAVE_FILE_ERROR and not the folder code. For the public methods, a test should check that a successful save returns NO_ERROR.